The wing extract screens turn the gem and gold extract prices into a different numeric type before they format them for display. That conversion can alter a value and no longer fits the shared price-formatting helpers. The price text should come straight from the stored price, unchanged.

Right now, CheckPriceGem and the gold path copy table_data.ExpensePrice.Gem and Gold into m_ExtractPrice. Each value is then cast to uint before it goes to UIHelper.GetString_PriceGem or GetString_PriceGold. The shared price helpers are being reworked, probably so they take the price field's own type directly. If the cast stays, the call either no longer matches the helper or quietly squeezes the value into uint. That would wrap a negative amount or one outside uint's range. The clean fix is to drop the cast and pass m_ExtractPrice.Gem and Gold as they are. I won't move the conversion into another spot.

View_Wing_Extract uses the same cast-then-format pattern for both prices, so it needs the same edit. The cash-shop shortcut in View_MB_EnergyEmpty also has to point at the dialog's renamed gem category. I still need to check the other callers of these helpers. A test should set gem and gold prices, including zero and a large value, and confirm that textGem and textGold show the helpers' formatting of the exact stored amounts.